The typed dataset classes for the PLU, Excel and ExcelDefault tables carry members that nothing seems to read: PLU has a Count and a PLUIDColumn accessor, and the Excel and ExcelDefault tables keep private column fields and public accessors for "Field" and "Default". This dead surface makes the hand-maintained dataset code harder to read and to keep in step with the schema. I want these tables trimmed to what is actually used, with the same column names, types, defaults, auto-increment IDs and primary keys, so that loading and saving data behaves exactly as it does today.

Right now PLUDataTable exposes a Count property that just returns Rows.Count, plus a PLUIDColumn accessor. It still keeps columnPLUID as its primary key. ExcelDataTable stores its "Field" column in a private columnField and exposes it through FieldColumn. ExcelDefaultDataTable does the same for "Field" and "Default" through FieldColumn and DefaultColumn. I think nothing needs these accessors, so they are maintenance weight and nothing more. Before I remove them I still have to search the project for Count, PLUIDColumn, FieldColumn and DefaultColumn, including the row classes and any designer or binding code, because a string-based binding would not show up as a compile error. The Count removal is the one most likely to be caught, since callers can write table.Count where they mean Rows.Count. Inside the row types, accessors probably work by column name or by their own lookups, but I need to confirm that.

I am choosing plain deletion over an alternative, which is keeping the columns in fields "for later". In the Excel tables the only reason the fields exist is to back the accessors. So I will keep the AddColumn calls, with the same names, types and "" defaults, and simply stop storing their results. columnID is already a local that goes into PrimaryKey, and that stays. UnitIDColumn on PLU stays because I am not removing it here. The PLU constructor keeps its primary key on columnPLUID, so that field must remain even though its public accessor goes away.

A test should show that each of the three tables still has the same columns in the same order with the same data types and defaults. It should also show that ID still auto-increments from 1 and the primary key is unchanged, and that a serialize/deserialize round trip of the dataset yields identical data.